The hand-written PropertyChanged event accessors and the change-notification method in PaidDistribution use cryptic local names like _pc, _spc and _obj. These make the lock-free subscribe/unsubscribe loop hard to follow and easy to misread when someone touches it. A sibling class in Sage.CRE300.Accounting.Domain has the same pattern with the same names. I'd like the locals in both places renamed so the compare-and-swap retry loop and the single-read notification read plainly. Behaviour, thread-safety characteristics and the public event surface must not change at all.

The add accessor in PaidDistribution reads _propChanged into _pc. It then loops: it copies _pc into _spc, builds _obj with Delegate.Combine, and calls Interlocked.CompareExchange on the field with _obj and _spc. CompareExchange returns the field's prior value into _pc, and the loop repeats while _pc differs from _spc. The remove accessor does the same thing with Delegate.Remove. The notify method reads the field once into _pc, checks it for null and invokes it. The logic is sound. The trouble is that nothing in those three names says which variable is the value we expect, which is the freshly observed value, and which is the candidate. The comments already have to spell out what "a match with _spc" means.

I'm keeping the explicit CompareExchange loop rather than turning these into field-like events. The code suggests that would be simpler, and the compiler generates an equivalent loop, but that change would alter the class's shape and the backing field _propChanged that the notify method reads. This task is about readability only, so I'll rename and nothing else. The names are current for the last observed field value, expected for the snapshot we try to swap against, combined or remaining for the new delegate, and handler for the local copy in the notify method. The comment that refers to _spc has to be reworded to say expected, or it becomes stale.

There are edge cases to keep in mind even though they don't change. Removing a handler that was never added leaves the list unchanged. Removing the last handler leaves null. A handler removed just after the notify method's single read may still get that one event. Exceptions from handlers propagate out of the setter with the new value already stored. The loop condition must stay delegate inequality (the `!=` operator on the delegates), and current must still take CompareExchange's return value, or the retry breaks.

The class in Sage.CRE300.Accounting.Domain gets the identical treatment so the two stay consistent, including its comment mentioning _spc. A test should subscribe and unsubscribe handlers, including from concurrent threads. It should assert that each handler fires exactly once per property change, that unsubscribed handlers stop firing, and that removing the last handler or an absent handler raises nothing and doesn't throw.